The master-data table classes do not agree on their JSON node type. Some name SimpleJSON.JsonNode and others name SelbeDex.CJsonNodeCtr.JsonNode. Every table, this search-setting one included, should take the single SelbeDex JSON node type, so that all loaders share one parser type.

DSearchSetting imports SimpleJSON and names SimpleJSON.JsonNode in both its Initialize override and its private DataInit. Sibling tables such as DInfoList-style loaders already go through SelbeDex helpers like CJsonNodeCtr.GetString, but their node type is SelbeDex.CJsonNodeCtr.JsonNode. The project therefore mixes two node type names. Initialize is an override, so its parameter type must match whatever CMasterRoot declares. That means this file cannot move on its own: the base class and every derived table have to move to the same type together.

The fix is to swap the using directive and the fully qualified names to SelbeDex.Json.JsonNode. I am not adding an alias, because the existing code qualifies the type in full on purpose and that shows which type is meant. The body, including the clear-then-fill reload behaviour, stays as it is. I still need to check that the SelbeDex.Json node exposes the same indexer and Count that DataInit and LoadBase use. The real test is that the whole project compiles. Beyond that, loading a table twice should still give one set of entries with no duplicate-key errors.